The SCEP service framework advertises no operations, so nothing routes certificate renewal, rollover, unenrollment, cleanup, package import, enrollment, update or SCEP polling to it. It should declare the operations its worker runs, while device certificate import stays with certificate management.

Right now the SCEP descriptor's `Operations` returns an empty list. Whatever maps an operation type to its owning service therefore finds nothing here, even though the SCEP controller is meant to run these jobs as the SCEP worker. These types probably used to be owned by the separate certificates service. The system configuration controller still asks the registry for `CertificatesService` to verify CA status, so that lookup also has to point at `SCEPServiceFramework`. I'm listing exactly the ten types the SCEP controller handles.

`ImportCertificate` is easy to confuse with `ImportCertificatePackage`, but it belongs to certificate management. That service schedules it for a device. The same goes for `DeleteCertificate` and `AssignProtocols`. So that descriptor gains those three, and its worker gains matching cases calling `InstallCertificates`, `DeleteCertificates` and `AssignCertificates`.

The edge case to guard against is an operation type claimed by two descriptors, which would make routing ambiguous. A test should pin the exact SCEP list and check that it has nothing in common with the certificate management list.